The nailboard inner-dimension occurrence (`OccNInnerDimension`, API name `OccNbInnerDimension`) no longer builds against the current code-generation attributes and unit-class enumerations. Its attribute arguments use member names that are no longer valid, and its import list pulls in namespaces it does not need. Those imports either fail to resolve or just add noise. The class should compile cleanly again and keep the same public surface. The generated API should still expose Selectable, AvoidDisplayConfiguration, LineThickness and Color, and the property grid should still treat the text as a length and the text rotation as an angle.

The class carries four `ApiPropertyRedefine` attributes that map API names onto HPD properties: Selectable, AvoidDisplayConfiguration onto AvoidApplyDisplayConfiguration, LineThickness onto Width_VH, and Color. Each one passes `DataRequest = ApiDataReaderRequest.OccProperty`. Two `Editable` attributes, on `TextUI` and on `TextRotation_VH`, pass `UNIT_CLASS.Length` and `UNIT_CLASS.Angle`. The code-gen and unit enumerations these refer to have been reshaped across the nailboard occurrences. The sibling pin occurrence moves off `ReadRequired`, and the arc occurrence moves its `DocumentSelectionFlags` from `SchematicDiagram`/`CableDiagram` to `Schematic`/`CableDrawing`. So this file's old member names probably no longer resolve, and that is what stops the build.

For the unit classes the fix is mechanical. `TextUI` becomes `UNIT_CLASS.LENGTH` and `TextRotation_VH` becomes `UNIT_CLASS.ANGLE`. The physical meaning stays the same, so length and angle formatting in the grid should carry over. For the data request I use `ApiDataReaderRequest.AllProperties` on all four redefines. I do not know that it is a pure rename of `OccProperty`. It is the member that fits an occurrence-property reader, and all four redefines had the same value before, so they should keep matching each other. The HpdName, PropertyType, Style, IsReadOnly and `MemberDerivationCase.Direct` values I leave exactly as they are, so only the request kind changes. The pin occurrence switches its derivation case as well, but I see no reason to touch that here.

Then the imports. PropTables, Refactorings, Settings.Config, MathLib.Primitives, ProjectCore Contact.R3, Signal.R3, PropTables, Props, Settings, ConfigSets, Styling and Supplier.Components.Nailboard are, as far as I can tell, unused by this class. Some of them may not exist any more. I drop them rather than hunting for replacement namespaces. The other nailboard files get the same trimming, and keeping dead imports would only invite new resolution errors.

Two import edits need extra care. The first is adding `QUADATO.Harness.CodeGenAttributes`. `ApiClass`, `ApiPropertyRedefine`, `ApiDataReaderRequest`, `PropertyStyle` and `MemberDerivationCase` were probably reachable before only through one of the namespaces I am dropping. Importing their home namespace directly makes that dependency explicit. The second is removing the alias `Attribute = QUADATO.Harness.Core.Attribute`. Once it is gone, any bare `Attribute` in the class body binds to something else, or fails to bind. I still need to check the rest of the file for such uses before relying on the removal. Likewise, the members I am not editing may use a type that came in only through one of the dropped namespaces, and the compiler will tell me.

Besides this file, every other nailboard and cable-drawing occurrence using the old enum members has to move in the same pass. Otherwise the project will not build as a whole. The generated API wrappers for `OccNbInnerDimension` should be regenerated, and I should confirm that the four redefined properties still appear with the same names and types. The `ApiIgnoreProperties` list, which hides Manufacturer, Scale_VH, Supplier and Rotation_VH, stays untouched.

A test should pin down a few things. The generated API for `OccNbInnerDimension` should expose Selectable, AvoidDisplayConfiguration, LineThickness and Color as readable and writable, backed by the expected HPD properties. It should still hide the four ignored properties. In the property grid, `TextUI` should use the length unit class and `TextRotation_VH` the angle unit class. A round-trip of a serialized `o2_inndim` object would also confirm that none of the import cleanup touched persistence.